Cell style bindings notify the wrong properties when a cell's style data is replaced. Parts that actually changed, such as the font or borders, don't refresh in the UI, while unchanged parts raise needless notifications. Only the parts that actually changed should notify.

When new style data arrives, the setter compares each part of the old data (Alignment, Borders, Font, Pattern, Protection, NumberFormat) with the incoming one and passes the result to tracker.Track. After swapping this.data, it raises notifications. Right now each comparison uses ==, so the flag is true exactly when a part is unchanged. Track's second argument probably means "this property changed", so the logic is inverted: unchanged parts get reported and changed ones are skipped. The fix is to flip every comparison to !=. The ordering stays as it is: comparisons happen while the old parts are still readable, and notifications come after the swap so handlers see the new values.

These operators compare references unless the part types overload them. I still need to check whether Font and the other part types define value equality, since that decides whether an equal but distinct instance counts as a change. A test should replace the data with one differing part and assert that only that property name is notified. It should also assert that identical data raises nothing.